The Office (Outlook email) plugin has drifted from the shared SOLRIFEN libraries. It still uses older names for several enum members: the action, result status, field type, plugin type and product type values. It needs to use the names those libraries use now, so that it builds and runs with the other modules again.

Separately, when a merge result produces extra files, each attachment created for them carries the merge result's attachment object as its tag, not the file path. Anything that reads that tag as a path gets the wrong value. Each such attachment should carry the path of its file.

The plugin refers to enum members by names that the rest of the codebase is moving away from. The sibling modules changing alongside this one show the same kind of rename: data host types and import types get new member names, and the control panel now exposes PluginProperties instead of PluginInformation. In this file I find SOLRIFENAction.New in the action switch, ResultType.Passed on the delete audit, FieldType.Text on the four fields of the generated mail cabinet, PluginType.Tray in the plugin properties, and ProductType.Pro in the supported products. The targets I need are Save, Success, Default, TrayPlugin and Professional.

These edits are mostly mechanical. The switch case is the one to check closely. It is an empty branch that only breaks. If that switch already has a Save label somewhere, turning New into Save would create a duplicate label, so I need to read the whole switch before I touch it. The cabinet fields change only in the field type argument. Names, data types, lengths and descriptions stay as they are, so the mail cabinet is still Subject, From, Date and Sensitivity. The delete audit keeps its action, description, source and previous state; only the status member changes. The plugin properties and the product list keep every other entry.

The change with real behaviour is in the loop over image.OtherFiles. Each extra file becomes a new SOLRIFEN.Core.Attachment. Its name comes from the helper whose Filename matches the other file's OriginalFilename, and stays empty when no helper matches. Its extension is taken from other.Tag.ToString(), which already treats the tag as a path. The new attachment's own Tag, however, is set to the whole IAttachment object. Any code that later reads that tag as a path probably gets the object's type name from ToString instead. That would explain broken extra files while the primary image_file is fine. The comment above the loop even calls this out, saying the Tag is the attachment itself and not a path.

I could leave the tag as the object and change the consumers to unwrap it. That would mean the primary and extra attachments carry different kinds of tag, and every reader would need to know which kind it holds. Setting _attach.Tag to other.Tag keeps one convention: the tag is the path the merge result attached to the file. It also matches how the extension is already worked out in the constructor call on the line before. I will update the comment so it describes the path, not the object.

Edge cases in that loop: a null other.Tag already throws when the extension is computed, and my change does not alter that. An empty name when no helper matches also stays as it is. I should still check the code that consumes these attachments. If it reads Tag as an IAttachment anywhere, switching to a string would break it there instead, so a search for casts on Tag near this path is needed.

For tests, I want a merge result with at least one extra file. The resulting attachment list should then hold attachments whose Tag equals the extra file's path string, and whose extension matches that path. The test should also cover an extra file with no matching helper, to confirm the empty name. Beyond that, checks that the generated mail cabinet's fields use the default field type, and that the supported products include Professional, would pin down the renames.